The FEM print factories and generators wrap every `GetComponentObject<T>()` call in an explicit cast to that same `T`, for example `(HitBearingCase4)` around `GetComponentObject<HitBearingCase4>()`. The casts repeat the type argument, clutter the bearing-piece and slab-length expressions, and make the code look as though a real conversion happens there. Remove this noise across the case-specific printing code. Behaviour must stay exactly the same.

Today, in the Case4 factory, the diagram width comes from `Case4SlabGeometrie.get_L(Linear.mm)`, the edge-inset check reads `HitBearingCase4.Piece`, and `GetFeBearingXOffset` picks up the bearing. Each of these first casts the result of `GetComponentObject<T>()` to the `T` it was just given. Because the method is generic in `T`, the call probably already returns `T`. If so, the cast converts nothing. It is a leftover, maybe from an older non-generic accessor, and it makes readers wonder whether some other type could come back. I should check the signature of `GetComponentObject<T>()` in its declaring class before I drop the casts. If it really returns `object` or a base type, removing them would break the build rather than change behaviour.

I'm simply removing the redundant casts, not adding a helper or changing the accessor. This way the lookup semantics stay untouched. A null or missing component fails the same way as before, apart from no longer passing through a cast. The same pattern appears in the Case5 and Case6 factories and in both places in the Case3 generator that read `HitBearingCase3`, so I'm cleaning those too for consistency. No logic changes: the 5 cm inset condition and the `OnePiece`/`Multipiece` branches stay as they are. Since it's pure refactoring, the existing printing tests should pass unchanged. A check that Case4 diagram widths and bearing offsets match earlier output is enough.